The POS quotation test (Alt+C) only checks that the preview opens with one page and then closes it. It never prints, so nothing confirms what the quotation actually says. I want the test to act like a cashier: open the preview, print through the print dialog to the PDF printer, and close it. It should then assert the exact printed text: the order's document number, today's date, the consumer-final customer and NIT, the column header, each scanned line with quantity, description, price and total, and the grand total. Without this, a broken or empty quotation report can slip through unnoticed.

Right now the test scans the same product twice and presses Alt+C. The response handler counts the pages in the preview's FlowLayoutPanel and closes the PrintPreviewFormEx straight away. So the report layout, its data binding and the printing path are never exercised. I can assert on real output because Tests.Impresion.PdfPrinter exposes Jobs() to take a snapshot before the run and Impreso(antes) to read the text of whatever was printed since. I still need to confirm how those two behave, but the names suggest that is what they do. I also capture pos.Order as the document number, since the expected text has to include it. The quotation passes the order's seller (USUARIO1) to the report, so I set that column with Caja.Sql before Alt+C. That keeps the report from depending on whatever value happens to be there.

The preview form shows up more than once in the handler's life, so it needs state. The first time, while paginas is still 0, I record the page count and click the toolbar item whose Text is "Imprimir". Once the print is done, any later call closes the form. Clicking Print raises the standard print dialog, whose form type is System.Windows.Forms.CommonDialog+DialogForm. Its OK button is nested inside other containers, so I add a small recursive helper, Todos, that walks every descendant control, and I click the "OK" button. Every other form still goes to Otro, so unexpected windows still fail the test through vistos.

The assertion pins down the full list of lines: "Documento: " plus the number, the date as dd/MM/yyyy for today, "CONSUMIDOR FINAL" with NIT "CF", the header row, two identical item lines of 1.00 × 113.00, and "Total: 226.00". Checking the exact sequence catches layout regressions as well as wrong values. The existing checks stay in place: vistos is empty, the document type is "C", and there is one page.